Saving the video player Host and Port settings sometimes leaves them unsaved. If the in-memory settings say a key exists but the VideoPlayerSettings table has no row for it, the save updates nothing and reports no error, so the user's entered host or port is silently lost. Saving should always persist the value: update the row if it exists, otherwise create it.

Right now the choice between UPDATE and INSERT depends only on whether `_settings` contains "Host" or "Port". When the dictionary has the key, we run a plain UPDATE against VideoPlayerSettings filtered by PropertyNames=@name. If the dictionary is out of sync with the table, that UPDATE matches zero rows. This happens, for example, when the row was deleted, or when the dictionary was probably filled from somewhere other than the table. ExecuteSqlCommand doesn't complain, and the value just never lands. The dictionary is a cache, not the truth, so the SQL itself should decide.

I'm keeping the `_settings.ContainsKey` branch and the existing INSERT path for the missing-key case. I'll make the "exists" branch an IF EXISTS … UPDATE … ELSE INSERT on @name, so a stale cache can't drop the write. I'm not touching the other branch, so if the cache says the key is absent but a row exists, a duplicate insert is still possible. I'm not addressing that here. A SQL MERGE would also work, but IF EXISTS is simpler and fits the inline strings we already use. Null host or port still becomes an empty string. A test should clear the table while `_settings` still holds Host and Port, save, and assert that exactly one row per name exists with the new values.